The RemoteB channel configuration control only releases its IP connection, status-polling registrations and event subscriptions when someone calls its public Dispose() explicitly. When the control is disposed normally, for example when its parent form closes, that cleanup never happens. This leaves stale handlers and an open connection. Cleanup should run on normal disposal too.

Today the public parameterless Dispose() on this control unregisters all record and play channels from m_StatusPolling, disposes m_ipdconnection and nulls it, and detaches the event handlers that the constructor attached. Its own doc comment says the designer's Dispose(bool) only disposes components and never reaches it. So any control torn down by the framework leaves ChannelManager_ChannelUpdated and Event_IpClientChannelNotify subscribed. Those are static or long-lived sources, so they keep the control alive and keep handling events after it is gone.

Rather than editing the designer-generated Dispose(bool), I'll subscribe to the control's own Disposed event in the constructor, alongside the other subscriptions, and call Dispose() from the handler. Because of this, Dispose() can now run twice, once explicitly and once from the event, or run twice in any order. The second pass would throw on m_ipdconnection.Dispose(), so I'll guard that with a null check. The unregister calls and the handler removals still need a look to confirm they tolerate a repeat, though removing handlers that are not attached is harmless. A test should dispose the control both ways, and both together, and check that there is no exception and that no handlers remain attached.